The plaza tests do not leave a clean client behind. Dispose resets the connection and the robot list, but AnimManager's timer, shake and curve tables are filled once and then stay filled for every later test. The robot test is also too tight: a robot with a lifetime of only 10 to 11 can be gone before it wanders and claims a chest, so the wait gives up early. Each test should start from an empty animation state, and the robot test should reliably see a robot-owned chest and then watch the robot leave.

Today Dispose in PlazaTests replaces SFSManager.GardenSmartFox with a fresh GardenSmartFox and clears RobotManager.Robots, so the next test starts in no room and with no robots. AnimManager also holds static tables: TimerFunctionDic, the three shake dictionaries ShakeFuncDicF, ShakeFuncDicC and ShakeFuncDicV, and the three curve dictionaries CurveFuncDicF, CurveFuncDicC and CurveFuncDicV. They are filled once and never emptied, so pending timers and cached curves from one test carry into the next. Now that the stage loads the real dress atlases from Bundle.NewDressTex instead of a placeholder atlas, more real animation probably runs during the plaza tests, which makes this leftover state matter more. I will clear all seven tables in Dispose and note in its summary that AnimManager fills them once. Clearing them, rather than rebuilding them in each test, keeps the reset in the one place every test already goes through. Whether AnimManager refills the tables lazily on next use still needs a check, because an empty table must not break the next test.

The robot test sets RobotConfig inline with Lifetime "10,11", MoveTime "1,2" and ChestValue "20,30". It waits first for a chest whose owner is -2 (a robot claim) or for the robot count to reach zero, then asserts that the robot-owned chest exists. With such a short lifetime the robot can time out first. The wait then ends on the zero-count branch and the Assert.Contains fails. I will raise Lifetime to "30,31", which leaves the robot enough time to move and create or claim a chest. I will also raise both Until limits from 800 to 2000, because the second wait now has to cover the longer lifetime before the robot leaves and its avatar is gone.

I will leave the rest of the test alone. It still makes the player's click sell out the first chest, checks the UI__Y_SoldOut bubble text, and finally asserts that UserInstanceDictionary holds only the player. The higher limits make a slow pass take longer, but a real hang still fails, just later.

A test should pin down three things. A robot-owned chest appears while the robot is alive. The robot then leaves both RobotManager.Robots and the room. And since Dispose resets the AnimManager tables, the test order should not change the outcome, so the plaza tests should pass both alone and after other play tests.